An existing import test only checks that the media file and two revisions land in the media folder. It never checks the converted package list, so a broken conversion could still pass. The test should also confirm that the list records the newest revision's file path and nests the older revision.

The test now asserts that exactly one brief.pdf exists under the media directory. It also asserts that Document_<id>.xml contains two "<revision " elements. That covers the media side of the import but says nothing about what the conversion (DocumentConverter.xslt) produced in 1-Paket.xml in the import folder. If the stylesheet picked the wrong revision's file, or dropped the older revision, this test would not notice.

I plan to load 1-Paket.xml as an XmlDocument and query it with XPath. The first check is that /XmlDokumentliste/XmlDocument/XmlStrukturElement/Dateipfad equals the expected relative path "1/MediaData\0\0\0\brief.pdf". The forward slash gets replaced with the platform separator, so the expectation works on whichever OS runs the tests. The second check is that the nested XmlRevision/XmlDocument/XhDoc holds "00A0", which I expect is the older revision's identifier. Using null-conditional InnerText turns a missing node into an assertion failure instead of a NullReferenceException.